Saving a Q3 drive's parameters to a file no longer builds, because the call into the parameter-file writer no longer matches the writer. Saving should work again exactly as before: same file contents, same register order, same saved-state handling afterwards.

Q3Drive.SaveFileAsync runs the parameter-file writer inside Task.Run. It passes ParamMetadata, _fileMetadata, the target file, _menuTree and the registers ordered by RegisterID, and it reaches the writer through a `Q3.ParIO` qualifier. The `Q3.` prefix probably no longer resolves here, since the surrounding code sits under the Q3Drives namespace. The writer's SaveFileAsync also probably now requires a CancellationToken. So I qualify the call as `Q3Drives.ParIO.ParWriter` and pass a token.

The override takes only a FileInfo, so no caller token exists to forward. Adding a token to the base Drive.SaveFileAsync would affect every drive type, so I pass CancellationToken.None and leave the signature alone. Everything else stays as it is: the Task.Run wrapper, the AsParallel OrderBy on RegisterID, and the later rule that marks registers saved only when the table is not corrupt. A test should save a drive and check that registers come out ordered by RegisterID. It should also check that a corrupt table keeps its unsaved state after the write.